In the clone dialog for substitution rules (Nt_02_10, opened from the substitution screen), the clone field combo offers choices such as CFOP and UF. For the "substituicao" table, though, the source rules are always looked up by NCM, whatever field is picked. Cloning the rules of CFOP 5405 to 6405, or the rules of BA to SP, does not work. Cloning should honour the chosen field. For UF, the copies should carry the target state.

Today the "substituicao" case in the clone dialog ignores cbCampoClonar. It always selects rows from dtSubstituicao with "ncm = " plus the trimmed cbNCMOrigem text, and a comment there says as much. When the user picks CFOP or UF, the value typed as origin is still matched against ncm, so nothing useful is found. Further down, each new drtemp copies estado straight from the source row, so even a correct UF lookup would produce copies that stay in the old state. I'll branch the Select on cbCampoClonar.Text for NCM, CFOP, Produto and UF, matching ncm, cfop, produto or estado, with the same quote escaping. When the field is UF, estado is set from lstDestino.Items[i]; otherwise it is still copied from dr1. The code that writes the other target fields probably already handles CFOP and the rest, but I should check that it sets cfop from the destination when cloning by CFOP. Also, if the text matches none of the four options, dr keeps whatever it held before, which deserves a look.

The test should run the two clones in sequence. It clones CFOP 5405 to 6405, then clones UF BA to SP. It then asserts that a 6405/BA row exists with the original ncm and MVA. It also asserts that SP ends up with exactly the cfops 5405 and 6405, which shows that the UF clone picks up rows by estado and writes the new state.